Drawing a diamond frame anchored at MIDDLE_CENTER changes the caller's location array: after the call the point sits half a frame height lower. Anyone who reuses that location afterwards, for text or leader placement, gets a wrong position. The frame should be drawn without changing the location passed in.

In the MIDDLE_CENTER branch of the frame drawing, `tempbase` is assigned `loc` itself, not a copy. `Vector.FindEndPoint(tempbase, -(FrameHeight * 0.5), Unityaxis, tempbase)` then writes the point half a side below the centre into that same array, so the caller's `loc` moves down along the y axis. The rest of the corner construction only reads `tempbase` and writes into the `TempFramePnt*` fields, so this one write is probably the whole leak. I will make `tempbase` a new three-element array and pass `loc` as the source of the first `FindEndPoint`. The bottom-left corner comes out the same and `loc` stays untouched. I keep the separate-output style of the other calls and change the comment to match. Other anchor cases may have the same aliasing and still need checking.

The test should call the private `DrawDiamondFrame` by reflection with MIDDLE_CENTER, a known location {1,2,3} and a frame style whose DisplayType is None. It then asserts that the array still holds {1,2,3} after the call.